The ReadFile and WriteFile methods of AtlantisLocSettingItem can leave the settings file open if writing or reading fails partway. The file then stays locked until garbage collection. These methods should always release the file, on success or failure, so that later saves, loads or deletes are not blocked.

WriteFile opens a StreamWriter, writes ToXML(), then calls Close. ReadFile opens a StreamReader, calls ReadToEnd, then calls Close. Both run inside a try whose catch logs the error. If Write, ToXML or ReadToEnd throws, execution jumps to the catch and Close never runs. The handle then stays open until a finalizer runs, and a following WriteFile or ReadFile on the same path may fail. I will wrap each stream in a using block so it is disposed on every path. I am leaving the explicit Close inside the block because it does no harm.

In ReadFile I will declare xmlStr before the using block. That lets FromXML and Set(alss) run after the reader is disposed, as they already run after Close today. A parse failure then goes to the same catch as before.

The same open, use, close pattern appears in the other file-backed item and list classes, so they should get the same treatment. A test should check that the file can be deleted or reopened for exclusive access right after WriteFile or ReadFile returns, including a ReadFile on malformed XML.